The station management code refers to every RocketWelder SDK type by its full `global::RocketWelder.SDK.Http...` path: the client, pipeline info and state, and program info and execution state. The station class and the RocketWelder readiness types are hard to read because of this. Conditions such as "is this pipeline Running" bury the point under long namespace prefixes. I want these references to read as short type names, the way the rest of the code names its types, with no change in behaviour. Pipeline and program state checks during claim and release must keep working exactly as they do now.

Right now the station class builds its SDK client as `new global::RocketWelder.SDK.Http.RocketWelderClient(_http)`. It then spells out the full namespace every time it touches a pipeline or program type. It does this when recording the Running pipelines before a claim, when waiting for a pipeline to stop, when starting a pipeline and polling until it reads Running or Failed, and when collecting programs whose status is Executing. The file already imports `RocketWelder.SDK.Http`, yet it still qualifies the client with `global::`. So the prefixes are habit or caution, not need, at least for that namespace.

The `global::` form probably started as a way around name resolution. The readiness code lives in `EvraNix.RocketWelder.StationManagement` and declares a class named `RocketWelder`. Inside that namespace a bare `RocketWelder.SDK...` would first bind to `EvraNix.RocketWelder` or to the class, not to the SDK. The fix is to lean on the fact that using directives at the compilation-unit level are resolved from the global namespace. There, `RocketWelder.SDK.Http.Pipelines` means the SDK without ambiguity. Once `RocketWelder.SDK.Http.Pipelines` and `RocketWelder.SDK.Http.Programs` are imported at the top of the file, the code can say `PipelineInfo`, `PipelineState.Running`, `ProgramExecutionState.Executing` and `RocketWelderClient` directly. I prefer this to aliases like the existing `Log` and `Wait` ones. Aliasing each SDK type one by one would add a line per type for no gain, while the namespace imports cover all of them.

I need to check one hazard. A type declared in the file's own namespace or an enclosing one wins over a type brought in by a using directive. If anything under EvraNix declares its own `PipelineState`, `PipelineInfo`, `ProgramExecutionState` or `RocketWelderClient`, the short name would bind to it, and the comparisons could still compile against an unrelated enum or fail in confusing ways. I still need to search the solution for those names before trusting the shorter form. `ClaimedPipeline` and `ClaimedDevice` are distinct names, so they do not collide.

The same cleanup belongs in the RocketWelder readiness file, which follows the same pattern. There the `Api` property is typed as the fully qualified `IRocketWelderClient`. `RwReadiness` takes fully qualified `PipelineInfo` and `ProgramInfo` lists, and `IsStreaming` compares against the qualified `PipelineState.Running`. That file gets the three SDK imports above its namespace declaration, which is exactly where the bare `RocketWelder` root resolves to the SDK and not to `EvraNix.RocketWelder`. Doing both files together keeps the two readers of the SDK consistent.

Edge cases are about semantics staying put. The claim must still filter on `State == PipelineState.Running`, and the stop wait must still report "still running" while the state is Running. The start poll must still throw `PipelineFailed` on Failed, return null on Running and otherwise return the state's name. The program scan must still treat a 404 from `GetStatusAsync` as a null state and add only programs whose state is Executing. None of these conditions change. Only the spelling of the type names does.

Since behaviour is meant to be identical, the main test is that the solution compiles and that each short name binds to the SDK type. That is a better check than a new unit test. The existing claim and release tests, and the readiness checks such as `IsStreaming` and `CanRun`, should pass unchanged. If any test builds `RwReadiness` or fakes `IRocketWelderClient`, it should keep compiling against the same SDK types. That confirms the imports resolved to the SDK and not to some local look-alike.